The payment-line code for ticket payments still checks a pattern's payment property and sets a new payment's status code using enums local to this module. The rest of the business layer is moving to the shared common enums for status codes and payment-settlement properties. While the two sets live side by side, a payment's status or sale income could be judged one way when written and another way when read back or reported. The ticket payment logic should classify settlement properties and mark new payments "normal" exactly as the shared definitions do, so sale income and status stay consistent across modules.

Right now this class sets StatusCode to RMSEntityStatusCode.Opened when it builds the ticket payment detail and the payment record. When it works out sale income, both in the payment builder and in CalcSaleIncome, it compares PatternInfo.PaymentProperty, an int, against MemberCardConsumptionType.InnerCost, Income and Principal. InnerCost takes the ticket's SoldAmt (or 0 in the builder when no ticket is loaded). Income takes Amount. Principal takes zero. Any other value leaves SaleIncome unset. The logic is sound, but it names the property through a member-card consumption enum, which is the wrong concept. The sibling payment classes, the pattern-based income calculator and the payment-setting cache query are all moving to StatusCodeEnum and PaymentPropertyEnum, so this file has to move with them.

The mapping I'm using is InnerCost to FreeOfSettlement, Income to NormalSettlement, Principal to CommissionSettlement, and Opened to StatusCodeEnum.Normal. Because the comparisons cast to int against a stored int, correctness depends entirely on those members having the same integer values as the old ones. I still need to confirm that in the enum definitions. If they differ, every stored pattern would fall into the wrong branch or into none. I'm keeping the branch structure and the ticket null-guard in the builder as they are, and only swapping the names. That keeps the change mechanical and matches the sibling classes' enum names, which is easier to check than restructuring the if-chain into a switch at the same time.

The other business classes need the same rename, and so do any readers that filter payments by StatusCode. The cached BiPaymentSetting query already filters on StatusCodeEnum.Normal, so writers and readers have to agree. Tests should check three things for each settlement property. FreeOfSettlement yields SoldAmt, or 0 with no ticket in the builder. NormalSettlement yields Amount. CommissionSettlement yields zero. An unknown property leaves SaleIncome at its default. The tests should also check that a new payment's StatusCode equals the value that the status filters select.